Three problems in STU and plan handling need fixing. Setting an STU's client code string to malformed text, such as "1B" or "1B12x", should leave the existing code as it is. Today it can throw. The enrolment wizard's status panel also accepts plans the STU cannot serve. One case is a plan whose available paths poll at different rates. Another is a single-SIM STU whose plan requires an IP_2 path. Both should be reported as not OK, so an unusable plan cannot be accepted during enrolment.

The client code parser reads RL as two hex digits and then calls Convert.ToInt32 on the UC group. Its own comment says that when UC matches empty or with a trailing x or X, this throws a FormatException instead of returning false. I want the method to honour its bool contract by returning Int32.TryParse on the UC group into ClientCode. Catching the exception at the call site would also work, but it leaves the parser lying about its result. The ClientCodeString setter probably ignores a false return. The test should set "1B" and "1B12x" after a valid value and assert that the string still reads "1A0042".

The poll-rate comparison over available paths is inverted. pollRate is only assigned when it is already non-null, so the first available path falls into the mismatch branch. The method then returns false for any profile with an available path, and true only when none is available. The intent is clearly to remember the first rate and report a difference. So I need to assign on null, return true on a mismatch, and return false otherwise. Unavailable paths stay skipped, which the comment already says. The test uses a Premier STU with SKY_TUNNEL and WIFI available. WIFI at 60 should fail, and WIFI at 90 should pass, probably because SKY_TUNNEL defaults to 90. That default needs a check.

The status panel's single-card branch calls ShowWarning whether or not IP_2 is required. A required IP_2 path on a one-SIM STU cannot be served, so that case should call ShowError, and an optional one stays a warning. Probably only errors clear StatusOk, so that is worth confirming. The test uses a Serial STU with one SIM card and IP_2 required, and asserts that StatusOk is false.